Two login tests lean on the test harness more than on the game. The guest-login test brings back an existing account only because a special restart option keeps accounts, not because the second run reuses the first run's saved data, as a real device would. The no-internet test checks only that the popup goes away once the network returns. Nothing covers a device that reports a connection while its ping gets no reply. The tests should cover the real restart and the ping time-out, with the retry button hidden during the ping and shown again after.

At present `Play.Start` takes a `keepAccounts` flag and, unless it is set, calls `PlayFabClientAPI.ForgetAccounts()`. The guest test restarts with `keepAccounts: true` in a brand-new folder. So "(existing account)" shows up because the harness kept the server's memory, not because the device's persistent data was still there. I want the second start to reuse the same folder from `Play.NewFolder()`, as a real relaunch would, and the flag and the forget call go away. A fresh folder per test probably keeps tests apart anyway. Before the second guest login I set `MasterDataSaver.nGems` to 0 explicitly. That way the check for 123 can only pass if the value was downloaded from the cloud, and not because a local value was left over.

The reachability test currently flips reachability back to LAN, presses retry, waits 2.5 seconds and expects the popup to close. That depends on a ping getting an answer. I would rather exercise the branch where it never gets one. I point `masterSdkClass.univesalMasterObj.pingAddress` at the loopback broadcast 127.255.255.255. The echo stays on the machine and is not answered, so the test does not depend on outside network state. Setting the field directly is simpler than adding a hook, but it assumes the ping code reads `pingAddress` when retry is pressed, which still needs a look.

The test should pin down three things. Right after the retry click the retry button is hidden while the ping runs. After `Play.Wait(2.5f)` the log contains "Time out. try Again Plz " exactly, trailing space included. And the retry button is shown again. The later part of the test, which sets NotReachable and fires `OnBtnPressEvent`, stays as it is. I rename the test so its name says it covers the time-out. Any other test that passes `keepAccounts` needs updating too.